The instrument's frequency limits (560,000 kHz to 2,750,000 kHz) are typed out as literal numbers in the frequency validator and again in its error message. A comment warns they must be changed together. They should come from one shared definition, so that the check and the message cannot drift apart if the hardware range changes.

Today the validator rejects m_frequency_kHz when it is above 2.75e6 or below 560e3, so both ends are allowed. GenerateErrorMessages separately passes 5.6e5 and 2.75e6 through Units.Convert so the message shows the limits in the user's FrequencyUnit. These are the same values written two ways, and the only thing keeping them in step is a comment. Other code that builds default sweeps, new limit lines and channel ranges repeats the same pair. I want every one of these places to read a single pair of kHz constants on ChannelRange. A local constant in this class would fix only this file and leave the other copies to drift.

The comparisons stay exactly as they are: strict greater-than against the maximum and strict less-than against the minimum, so both bounds remain valid. The constants have to be in kHz, because the validator compares them with m_frequency_kHz and the Units.Convert calls use Unit.kHz. I will update the comment to say that the message shows the same limits. A test should check that 560000 and 2750000 kHz pass, that values just outside either end raise FrequencyOutOfRange, and that the message still shows 560000 and 2750000 when the unit is kHz.